Several test classes each keep their own private copy of the helper that builds a unique name from a prefix and a short GUID fragment. Other tests build such names inline in slightly different forms, some with a full GUID. This is a duplication cleanup. The same unique-name rule should be written once in the shared UI test helper, and every test should use it. Test behaviour does not change.

This test file has its own private static NewName(job), which appends a dash and the first 8 hex characters of a GUID. It uses it for the database in Setup and for the temp files in the list and view save-locally tests. Identical copies exist in at least two other test classes. Elsewhere the same pattern is written inline, for example "errors-"/"paging-" with a substring, or "kanapes-"/"kanapes-saveas-" with a full 32-character GUID. Every test already depends on the Ui helper class, so the natural home is a public static NewName(prefix) there. A shared base class would also work, but these tests don't share one, and that would add more structure than the job needs.

In this file I delete the private helper and change the three call sites to Ui.NewName. Names come out exactly as before. In the other files, the inline full-GUID folder names get shorter, 8 hex characters instead of 32. That still leaves plenty of uniqueness for temp folders and test databases, so I accept the change. The Ui.NewProjectWithServer location can use the new helper too. No new test is needed. The existing tests that create databases and save files confirm that the names still work, as long as they keep passing unchanged.